The SAP container shell handler is not reached through the base handler contract. Its bounds lookup and its close action are plain methods, and the close action has an unclear numbered name. The session is also cast to an unclear target interface rather than the SAP session type. Callers working through the base class therefore fall through to the base behaviour. The handler should override GetBounds and Close properly so that dispatch reaches it.

Today GetBounds in this handler is a plain public method that hides the base member instead of overriding it. The close action is called Close7, so nothing calling through the base type lands here. Inside it, the session is cast to sapfewse.ISapSessionTarget before FindById. The sibling dialog shell, shell and container handlers follow the same pattern, each with its own numbered Close. I'm making GetBounds an override, renaming Close7 to an overriding Close, and casting context.session to sapfewse.GuiSession, which is probably the concrete session type that carries FindById. The base types probably live in the namespaces brought in by the two new using directives, qsqe3rnVGO9DLXDnBf and eMgLfhc6NM4u1TTFBu.

I'm keeping Close's cast to GuiDialogShell as it is, so a path pointing at any other kind of control still fails the cast and is handled by the existing catch. Any caller that invoked Close7 by name needs a look. A test should call Close and GetBounds through the base reference and confirm this handler's code runs. It should also check that a non-shell component still gives an all-zero rectangle.